Deciding whether to repeat main index numbers in multiple in-text citations reads the wrong kind of setting. The property ShowMainIndexNumbersInMultipleCitation is compared against a value from a different enum. The check should use the property's own enum, so the "show once" choice is recognized and shown correctly.

Right now showManyCitationIndexes is true when a style exists and its InTextCitationRuleSet.ShowMainIndexNumbersInMultipleCitation is not QuotationMultipleCitationIndexPolicy.FirstOccurence. That enum probably belongs to a different setting. Comparing against it either doesn't compile or relies on a loose numeric match, so the "only once" option may not be detected. The property's own type is probably an enum named like the property itself. Its matching member is Once, so the fix is to compare against ShowMainIndexNumbersInMultipleCitation.Once. That keeps the meaning "show on every occurrence unless set to once". I'm not adding any mapping between the two enums, because that would only keep the confusion alive.

The null-style path stays as it is: without a style, showManyCitationIndexes is false. suppressSubSepIndex is left alone too. I still need to search for other places that use QuotationMultipleCitationIndexPolicy with this property and update them. A test should pin down two things. With the setting at Once, main indexes appear only on the first citation. With any other value, they repeat.